The drop-down combo control used across the simple views exposes its data source and its selected item only loosely typed. Every caller that looks up an entry or reads the selected entry's name first has to cast back to the list of drop-down pairs or to a single pair. The scene selector, the level and type pickers and the EQ band pickers all repeat these casts. This is noisy and easy to get wrong, and a wrong type only fails at run time. The control should expose these properties with their real types, so callers use them directly and the compiler catches mismatches.

In this view the scene drop-down, comboBox_sceneName, is filled in several places. Each time, _scenList is assigned to DataSource. If DataSource is not null, the code searches it for the pair whose Value, unboxed as ushort, equals _currentScene. When it finds one, it searches again and assigns the result to DorpDownSelectItem. SetSceneIndex does the same with its index argument, guarded only by DevManager.CurrentDevice being non-null. Every one of these searches has to cast DataSource to List<DorpDownPair<string, object>> before Find can be called, so the property is probably declared loosely on the control.

The root cause is the control's API, not this file. As long as DataSource and DorpDownSelectItem are typed as something general, each consumer has to restate a type it already knows. The other simple views show the same pattern: an AFC view, two EQ views and an ANS view. Some use a hard cast and one uses `as`, and several also cast DorpDownSelectItem to a pair just to read Name. I want to type both properties on the control as the drop-down pair list and the pair itself. Then every call site can drop its casts. I could add a typed helper method on the control and leave the properties alone. That would mean a second API alongside the loose one, and the casts elsewhere would survive. Making the properties honest fixes every consumer at once.

In this file the edit is mechanical. The five blocks keep their structure: the null check on DataSource (or, in SetSceneIndex, on DevManager.CurrentDevice), the double Find, and the (ushort) unboxing of d.Value. I'm deliberately not folding the two Find calls into one local, even though that would be tidier. That is a separate change, and keeping the logic identical makes the type change easy to review. The (ushort) cast stays, because Value remains object. Any entry whose value is not a boxed ushort would still throw InvalidCastException inside the predicate, exactly as now.

The edge cases need care. Assigning _scenList to a typed DataSource only compiles if _scenList is declared as that list type. The old runtime casts evidently succeeded, so it probably is, but I still need to check its declaration and every other place it is assigned. SetSceneIndex never checks DataSource for null. If it is called before the list is populated, Find on a null list still throws NullReferenceException, so that behaviour does not change. In the EQ view that used `as`, a wrong type used to become a null and then a NullReferenceException. Now the type cannot be wrong at all.

Beyond this file, the control's two properties need their declarations changed, and probably its internal handling of them too. All the other views need their casts removed in the same change, or they stop compiling cleanly. Any remaining cast in a setter or an event handler is now redundant. I'll also search the rest of the project for any code that assigns something other than a list of pairs to DataSource. That code would now fail to compile and has to be fixed, not cast around.

A test should pin down that assigning a scene list and calling SetSceneIndex with a value present in the list selects the pair with that value. A value that is absent should leave the current selection unchanged. The refresh paths should likewise reselect _currentScene after repopulating. For the level and EQ views, the selected pair's Name should still drive the secondary picker's index exactly as before.